Converting between decimal degrees and DMS strings in GeoUtil breaks on machines whose culture uses a comma as the decimal separator. Seconds get formatted with a comma, and parsing a DMS string back misreads or rejects the fractional seconds. Formatting and parsing should give the same result regardless of system locale.

Both the formatting method and ParseDmsToDegree depend on the current thread culture. The formatter builds a dotted string, "{0}.{1}.{2}", and then calls ss.ToString("F3") with no format provider. Under a culture like de-DE the seconds come out as "12,340", and TrimEnd('0') leaves "12,34". The dots between fields then no longer match the separator inside the seconds. ParseDmsToDegree splits the value into parts, rebuilds the seconds as parts[2] + "." + parts[3] and calls double.Parse. Under a comma-decimal culture that dot is probably read as a group separator, so the seconds value comes out wrong, or the parse throws.

I'll pass CultureInfo.InvariantCulture to the seconds ToString and to that one double.Parse. This is better than hard-coding a separator swap, because the dot is already the format's delimiter. parts[0] and parts[1] are plain integers, so I leave them alone. One thing to note: when the seconds are whole, TrimEnd('0') leaves a trailing "." (for example "5."). That behavior doesn't change here. A test should run a round trip under a comma-decimal culture and check that the formatted output uses dots and that parsing returns the expected degrees.